The survey window cannot be opened from outside for a given survey. Callers such as a host application need to create it for a particular survey and tell it which culture to use for its texts. This lets the survey page and its close prompt appear for that survey, in the user's language.

Today the survey form has no way to be given a survey or a culture from outside. The fields it relies on, `survey` and `oCultureInfo`, are not set by any public entry point. A caller, like the sample program that runs `new MainForm(survey, CultureInfo.CurrentCulture)` and then `ShowUrl`, cannot build a working window. I will add a public constructor taking the survey and a `CultureInfo`. It calls `InitializeComponent`, stores both, and wires up everything the form depends on: `FormClosing`, the web browser's `DocumentCompleted` and `PreviewKeyDown`, and a `WindowInterceptor` over `ProcessWindow`. That way none of this depends on a second setup step that callers could forget.

The interceptor installs a thread hook when it is built, so the form must be created on the UI thread. On platforms without user32 the hook does nothing. I still need to check that the closing path calls `Stop` on it. I also need to check that `oCultureInfo` is what sets `Resources.Culture` before the `CloseForm` texts are read. A test should open the form on a local page and close it. It should then confirm that `CloseForm` appears with its `lblClose` text and that clicking `bnYes` closes the window.